RebuildMonthData in MonthlyLedgerForm has its own full copy of the transaction handling that the work-table clearing routine already has: open the connection, begin a transaction, run the hidden SQL, commit, roll back and log on failure, close the connection. The only real difference is that it passes a start date and an end date for the chosen month range. The two copies can drift apart and are hard to keep in step. The month rebuild should go through the same shared routine and still get the same dates as parameters.

Right now RebuildMonthData works out startMonth and endMonth from MonthComboBox. It opens Database2's shared connection, begins an OleDbTransaction and attaches it to SharedCommand. It then adds two parameters: DateSerial(2016, startMonth, 1) and DateSerial(2016, endMonth + 1, 0), the last day of the end month. It runs the command, commits, and returns True. On an exception it rolls back if a transaction exists and logs the error, and it always closes the connection. ExecuteClearCommand does the same work with no parameters, so the two functions duplicate each other almost line for line.

I plan to give ExecuteClearCommand a ParamArray of Object values. It will add each value to SharedCommand.Parameters through AppHelpers.ValueOrDbNull before it runs the command. RebuildMonthData then only needs to return ExecuteClearCommand with the two dates. A ParamArray lets existing callers with no arguments keep compiling and behave as they do now, because an empty array adds nothing. A dedicated overload for two dates would work, but the parameters are positional OleDb placeholders with empty names, so a plain ordered list fits. The order of the values must match the placeholders in the hidden SQL, start date first and end date second. I also need to check that SharedCommand.Parameters is cleared somewhere before reuse; otherwise parameters would pile up across calls, as they probably already could.

A test should check that a single month and the full-year case pass the first and last day of the range, including a December end, where endMonth + 1 is 13. It should also check that a call with no arguments adds no parameters and that a failure still rolls back and returns False.